When the web server answers a request on a kept-alive HTTP/1.1 connection, a second, empty reply is written onto the same connection after the real one. The next request on that connection then reads the stray reply instead of its own answer. The test helper currently hides this by forcing one connection per request. Each request on a kept-alive connection should get exactly one reply, in order. Clients that reuse connections, which is the HTTP/1.1 default, should not see mismatched or corrupted responses.

RespondAsync, the extension on HttpListenerContext, wraps context.Response in a using block and also closes the output stream, and the response is Closed inside. So the response is closed and then disposed again when the using block ends. According to the test helper's own comment, Mono's listener treats that second dispose as another close and writes a stray empty reply on a kept-alive connection. The helper sets request.KeepAlive = false to avoid it. That hides the bug rather than fixing it, and any real client that keeps connections alive still hits it.

The fix belongs in RespondAsync. I take the response without a using block and keep the using around OutputStream, so the stream is still closed whatever the outcome. The response is still answered once. It just is not disposed after it has already been closed. I update the doc comment to say the response is deliberately not disposed and why, so nobody puts the using back later. With that in place the KeepAlive = false workaround goes away, and FetchAsync exercises normal connection reuse.

The test needs to work at the raw socket level, because HttpWebRequest would hide or retry around a stray reply. I open a TcpClient to the listener's port and send two HTTP/1.1 GETs on the same socket. The first, to items/1/parts/2, uses Connection: keep-alive, and I read until its last empty chunk arrives. The second, to items/1, uses Connection: close, and I read until the server ends the connection. Then I collect every status line and assert exactly 200 then 404, plus the "not found" body. A stray empty reply would show up as an extra status line. A ReceiveTimeout keeps the test from hanging if the framing assumption is wrong.